The play tests all run on level 10 and assume it has goals in colours 3 and 4, a move budget that shows "moves: 29" after one swipe, and a plain board they can lay their own cells on. Level 10's data no longer matches those assumptions, so the tests that check match shapes, swapped specials, cascades, the shuffle-and-hint idle and a starting line piece no longer hold. I want these tests pointed at a level that still fits: colours 3 and 4 as goals, a clear playable board, and move counts that match that level's budget.

Every scenario in these play tests starts a `GameRun` on "Play 10", and most wipe the board to the background pattern of colours (x + y) % 4 through `Lay` and then put their shape down in colour 5. The comment above the rule tests describes level 10 as having goals in colours 3 and 4. Several assertions also read the move counter: "moves: 29" after the first swipe and "moves: 28" after the next one, which means a budget of 30. Level 10 as it now stands probably differs on at least one of these points, such as its goals, its move count or its layout, so the tests need a level that matches what they lay out.

I could rework each test around level 10's current data. That would mean new background colours and shape colours, and maybe cells kept clear of anything the level now puts on the board. It touches every `InlineData` row and the `Lay` helper's assumptions, which is a lot of churn for something that only has to supply a neutral board. Level 17 works better. Its goals are still colours 3 and 4, so the background of colours 0 to 3 and shapes in colour 5 still mean exactly what they meant before. Nothing in the shapes, the swipes or the expected emptied cells has to change.

What does change is the move budget. Level 17 probably starts with 25 moves, so the first swipe leaves "moves: 24" and the follow-up swipe in `TwoSwappedPiecesDoTheirCombination` leaves "moves: 23". The check in `MatchShapesMakeTheirPiece` and the pair in the combination test move down by the same amount. Asserting the exact numbers is still useful, because it pins down that one swipe costs exactly one move, even when that swipe sets off a special or a combination.

`ALevelMayStartWithALinePieceThatAMatchSetsOff` needs more care. It edits `GM.CurrentLevel` in place, putting piece type 1 at data index 40 and colour 3 at indices 39, 40 and 32, and then calls `run.Player.Start` again to reload. That restart has to name the same level the run opened with, or the edited data gets thrown away and the assertions about `HorizontalPiece` at (4,4) and its sprite fail for the wrong reason. Both the constructor and the `Start` call therefore become "Play 17". The data indexing counts from (0,8) row by row. That only holds if level 17 uses the same grid size, which I still need to check in its data.

I also need to check that level 17 leaves the cells these tests use as ordinary panels. The cascade test swaps (4,6) to an `EmptyPanel` and relies on pieces falling from above and across the gap, so nothing fixed can sit in that column. The idle test calls `Lay("", 0, 1, 2, 5)` and expects no move, then a shuffle and a hint after "wait 2", so level 17 must not add colours or pieces that create a move on their own. And no single test swipe should reach level 17's goal totals and end the level before the later asserts run.

The only edits are the level name in each `GameRun` and the one `Start` call, the move counts, and the comment naming the level. The tests should still show that each shape makes its piece where the swiped piece lands, that combinations empty the expected cells, that the board settles and accepts the next swipe, and that each swipe spends one move from level 17's budget.